The in-app QA self-test in the main window no longer builds against the current checkout code. Several checks call helpers and types that have since changed or gone away: the donut and hourly chart hover checks, the product search check, the sales-search screenshot capture, and the wiring that offers delivery invoices to business customers during a QA payment. The QA run should compile again and exercise the same behaviour as before. Its chart hover probes, search expectations and delivery-invoice customer list should match what the live checkout now uses, so that the self-test keeps guarding real behaviour.

The QA code in this partial of MainWindow was written against helpers that have drifted. The product search check passes a bare collection expression as the third argument to ProductBrowserRules.Select. The screenshot step passes Content straight to CaptureQaPresentation. The chart checks call MoveMouseOverForQa before probing HoverDescriptionAt. The delivery-invoice setup builds Jallavan.Application.PosCustomer records from Active and Type == "BUSINESS". It also saves through SaveCurrentCentralSaleAsync and looks up taxpayers through qaInvoiceCustomers. Other QA files are being moved to the same current helpers in this pass, with TypeDigits and QtKeyboard replacing the older typing and key-press wrappers. This file has to follow them, or the QA build stays broken.

For the search and screenshot calls I want the smallest fix that keeps the checks the same. The empty exclusion set becomes an explicit new HashSet<string>(), matching the sibling checks elsewhere, so the argument type is clear. Content is typed as object, so it needs a cast to FrameworkElement before CaptureQaPresentation accepts it. The assertion stays unchanged: a search for "mizse mentes" must still return exactly the primary product, and the product count must not grow.

The chart probes use fixed coordinates: one point in each donut slice, one in the centre hole, and bar offsets on the hourly chart. Those coordinates only mean something once the control has been laid out at its design size. Simulating mouse-over was only ever a way to get there. So I will use EnsureDesignPreviewMeasured instead of MoveMouseOverForQa. A real or fake mouse position is irrelevant here, because HoverDescriptionAt takes the point directly. The expected strings "A\n10 Ft", "B\n30 Ft" and null for the hole stay exactly as they are.

The delivery-invoice wiring needs the most thought. The configuration flag stays the same: Enabled, and either LIVE mode or CartTrialEnabled, and DeliveryEnabled. Only the customer source and the callbacks move. The customer list now takes each item's Customer, keeps those that are not deleted and are companies, and still sorts by Name. Building a separate PosCustomer record with Active and "BUSINESS" would only duplicate a model the payment view probably already accepts directly. That still needs a check against ConfigureDeliveryInvoices' signature. The save callback goes through the existing customer delegate with the buyer, the save-new flag, the sale and the delivery. The taxpayer lookup is CustomerTax. The invoice step later validates its buyer against the cached config and customer list. So before configuring I store cachedTests and customers in the cache and customers fields. Otherwise a later step could check against stale or empty lists. All of this happens only when _payment is still the same payment object, so a payment that was replaced meanwhile leaves the fields alone.

The QA run itself is the test here. It should pin down that the sales search still returns the single primary product without adding products. It should check that the donut hover still reports both slices and ignores the hole, and that the hourly bar probes still resolve after measurement. The delivery-invoice list should offer only non-deleted company customers in name order. I also need to confirm that cache and customers are set before the invoice step reads them.